When a sidebar client is closed, its background state-polling thread never ends. It loops forever, and if another client has taken over it sits suspended indefinitely. A sidebar closed within its first second can also still register itself as the active client after it is gone. Closing a client should leave nothing behind. Its polling should stop, it should no longer react to search-engine changes, and it should never enter the global client list after closing.

Right now TabStatChanged runs `while (true)`. When another client becomes active, it stops this client's `_formUpdateTimer` and suspends its own thread, and it resumes only from the activation path in Handle_Browser_WindowStateChanged. UnRegister removes the client from `Globals.g_oSTClients` but does nothing about `_thrdState`, so the thread outlives the sidebar. The SearchEngineChanged handler is never detached either. Separately, the registration path sleeps one second and then adds the client to the list and makes it active, whether or not UnRegister ran during that sleep.

I'll add an `_unregistered` flag. UnRegister sets it inside the same `g_oThreadSafe` lock it uses to remove the client, and the loop tests it as its condition. The delayed registration checks it under that same lock and returns early, so the remove and the add can't interleave. UnRegister also unhooks `Globals_SearchEngineChanged`. It then waits on `_thrdState` with `Join(100)` in a loop and calls Resume whenever it sees the Suspended bit, because a thread that suspended itself would otherwise never get back to the loop condition. Resume alone is racy, since the thread may suspend just after I check, and repeating the check covers that.

This only holds if UnRegister never runs on `_thrdState` itself, or the Join would deadlock, so I still need to confirm where it is called from. Tests should check three things: closing while suspended ends the thread, closing within the first second leaves the list untouched, and a close raises no further SearchEngineChanged callbacks.